When fetching an artifact's children in the cache fails with an exception, the failure seems to be reported as if the fetch had succeeded. Adding a node under a parent whose children were never loaded can also crash. Failed fetches should be reported as failures, and adding nodes should not crash.

In both places where a pool fetch ends in an exception, I call AfterPoolFetch with true as its first argument, along with the exception. That flag is probably the success indicator, so a thrown fetch gets treated as a completed one. The cache entry and its listeners then likely believe the children are loaded when they are not. I want both the catch block and the error branch that passes cacheItem.children to pass false. I still need to check AfterPoolFetch to confirm what the flag means and that false leaves the state retryable.

In AddNode I currently append the item to cached.children whenever connectionsState is not NotFetched. A state such as an in-flight or failed fetch can still leave children null, and that throws a NullReferenceException. Checking children itself for null is the direct guard. One case still needs a look: children being non-null while the state is NotFetched, because a later fetch could then add the same item twice. Tests should pin two things: a throwing fetch is not reported as successful, and AddNode under a parent with null children adds the node without throwing.